When DAZzle cannot be started, for example because the program folder is wrong, the export form keeps waiting for a result that will never arrive. The error is only written to the log. The user sees nothing and the form stays locked. A failed start should tell the user why, end the wait, and leave the form editable again.

Right now the export path writes the input XML and calls Process.Start. If that throws, the exception is logged and execution continues, so the FileSystemWatcher for the exact output name is still created and armed. Nothing ever appears, and the form stays in its processing state. There is a second problem even when the start succeeds. The watcher is created after the process starts, so a result written immediately can be missed. Its Created handler is also attached after EnableRaisingEvents is set. I'll create the watcher first, attach watcher_Created, then enable it, and only after that start the process. In the catch block I'll call StopFileWatcher so no stray watcher remains. I'll keep the log entry, add a ShowStopMessage beginning "DAZzle could not be started", and call exportForm.ShowProccess(false). The returned Process handle is only disposed, because the result file is what signals completion.

In watcher_Created I'll delete the output file by e.FullPath, and the matching input file by replacing "-out" with "-in", instead of relying on package.OutputFile. The event path is the file that actually arrived. A test should point the program folder at a folder with no DAZzle, click export, and check two things: the message appears, and inputPanel is enabled again.